The filter data's sort mode and order are plain integers. Code reading them has to know that 0 means ascending and which number goes with which sort toggle. I want named values for the sort direction and for each sort kind, in toggle order, so callers stop relying on bare numbers and mistakes get easier to spot.

FilterController keeps its toggles in serialized lists, togglerRaityList among them. The filter data's mode and order are integers, and their meaning is only implied by where each toggle sits in its list. I plan a top-level OrderBy enum with Ascending = 0 and Descending = 1, plus a nested FilterNoEnum listing the sort kinds from FILTER_LV = 0 through FILTER_ATTR. The underlying integers have to stay exactly as they are, because any stored or serialized filter data probably holds these raw numbers. I'm nesting the sort-kind enum because it belongs to this controller's toggles. OrderBy goes at the top level because other code probably needs it too.

The enum order must match the order of the sort toggle list in the scene. I still need to check that list, and also confirm the order mapping is right. After that, the code that reads or writes mode and order should switch to casting through these enums. A test should check that each enum value maps to the expected toggle index and that the saved integers stay the same.